Two UI tests each drive Edit > Inputs > New through a timer-driven state machine, and both repeat the same boilerplate. It presses New in the input list, picks an interface kind in the selector, confirms, and later presses OK in the list once the input form has closed. Only the interface kind differs between them. The copies make the tests harder to read and easy to let drift apart. I want that shared flow written once so each test only states which interface kind it creates and what it does inside the input form. The tests' behaviour should stay the same.

Both tests start a driver timer whose Tick handler looks at the top open form and moves a `step` counter forward. At step 0 on a FormList, the handler posts a click on `btnNew` and goes to step 1. At step 1 on a FormSelectInterface, it marks the `lsvInterfaces` item whose Tag matches the wanted `Interfaces` value as selected, then posts DialogResult.OK and Close, and goes to step 2. At step 3 on a FormList again, it clicks `btnOK`, closes the list if it is still alive, and goes to step 4. Only step 2, on FormInputDef, is specific to each test: one presses a switch button and picks a load, the other sets an active input and a detector time. Yet steps 0, 1 and 3 are written out in full twice, differing only in AURUS_OLED versus AURUS_SENSE.

I plan to pull those three steps into a private static helper next to the existing `Field<T>` reflection helper. It takes the top form, the step counter by ref, and the interface kind. It returns true when it handled the tick, so each Tick handler can `return` early and then keep only its own step-2 branch. Passing `step` by ref is the simplest choice, because the counter is a captured local in each test and the helper has to advance it. Wrapping the state in a small class would touch more of each test than it saves.

There are other ways to do this. I could hand a step-2 callback to one helper that owns the whole Tick handler. That would hide the timer wiring, but the step-2 bodies capture test locals such as the dimmer and the time, and they set step 3 themselves. A callback would make the control flow less obvious than a guard-and-return. The bool-returning helper keeps each test's state machine readable in place.

Order matters inside the helper. It has to test the step-0 and step-3 FormList cases before it rejects anything that is not step 1 on a FormSelectInterface. Otherwise, a FormList tick at step 3 would fall through and never be handled. When it returns false, the test's own `if (step == 2 && top is FormInputDef)` takes over. Because I turn the old else-if chain into an early return followed by a plain if, I need the helper to return true exactly when one of the old branches would have matched. Then no tick is handled twice. Step 2 on FormInputDef never satisfies any of the helper's conditions, so this holds.

The behaviour inside the steps should stay as it is. The New click is still posted with BeginInvoke so the modal selector opens outside the tick. The selector is still closed with OK through BeginInvoke. The OK on the list still runs synchronously, with the IsDisposed guard before Close. Selection still compares `(int)i.Tag` to `(int)kind`, so the cast-based match does not change.

Nothing outside this test file needs to change. The two tests are their own check: they should still pass as before, each getting through steps 0 to 4 with its own interface kind. I should run both to confirm that the early return does not stall the state machine, for example at step 3 after FormInputDef closes. A comment on the helper should say which steps it covers, so anyone writing a future Edit > Inputs > New test knows step 2 is theirs.